The section header helper in the GraveBuilder structures load list takes a flag named after the "yours" section. Its real job is probably layout, likely whether the header sits at the top of the list. The name hides that and makes the helper awkward to reuse in other lists that have no "yours" section. The flag should be named for what it does, with the current list looking the same as it does now.

When the load list is rebuilt, the code adds a "YOUR EXPORTS" header with `yours: true`. It adds a "GAME STRUCTURES" header with `yours: false`, either in the loop before the first non-local entry or in the fallback when `wroteGameHeader` is still false. The flag follows the section's meaning. Going by these call sites, the true case is always the first header added to `_loadListHost`, so the flag most likely controls top spacing or a separator. I still need to confirm that in `ListHeader`'s body. I plan to rename the parameter to `first` instead of adding a second flag or inferring position from the host's child count. The call sites already know the order, and a rename keeps the behaviour exactly the same.

Because every caller passes the argument by name, renaming the parameter breaks any call that still uses `yours:`. The compiler will report those, including any in files I haven't touched yet. The three calls here become `first: true` for YOUR EXPORTS and `first: false` for both GAME STRUCTURES paths, and the empty-state body texts stay as they are. A test, or a quick visual check, should confirm that the header spacing and styling of both sections are unchanged, both with and without game entries.